Several enemy tests do not test the levels as players get them. They build their own fixtures: a gas-station ambush made by hand in scene 1, and support bots dropped into scenes directly. Scene 1 also starts the player with a support bot at his side, although support bots are meant to be bought in the arena's store. I want scene 1 to hold the real encounters: two SquareHeads and a bomber on patrol, and a gas-station ambush that leads on to level 2. The tests should then cover those scenes and the real store purchase, so that they catch breakage in what ships.

Today the `Level` helper loads scene 1 and destroys whichever of "SupportStorm", "SquareHead" and "SquareHeadBomber" the test does not keep. The support bot test shoots a bomber with the scene's SupportStorm. It then instantiates SupportHeavy and SupportSpecial from Resources in scene 2 and spawns a bomber in front of each. The gas-station test builds a GasStation object with a trigger box and borrows the sawmill's spawners and spawn list. It sets `levelToLoad = 1` and treats the station being gone as proof of a reload. None of this runs through the scene as a player meets it.

The scene builder is changing. SupportStorm leaves scene 1, a SecondSquareHead patrols at (4, 0, 18), and a GasStationAmbush sits across the path at 80. That ambush has two SquareHead spawners, its own "GasStationSpawnList", and `levelToLoad = 2`. `Support` now needs its type, since only the arena sells bots. The battle control's fighter cameras now point at the three scene-1 fighters and no longer wait for `autoChange`. So `Level` can't destroy those objects, because the cameras look them up. I switch it to `SetActive(false)` on SquareHead, SecondSquareHead and SquareHeadBomber, which keeps them findable but asleep. Destroying them, as now, would probably leave the battle cameras holding missing objects and log errors.

For support bots I go through the store for each of Heavy, Special and Storm. I reset prefs and load scene 2, and set the ArenaWaveGenerator's `wavePause` to 0 so a wave comes at once. Then I press "o", which probably opens the store, and click "SupportTab" and "Buy"+unit with the ArenaTests click helper. Pressing "p" probably closes it. I find "Support<unit>(Clone)" and take the single transform in `enemiesOnSector`. The bot must hurt that enemy within 10 seconds, target it, and play its weapon sound. This tests both buying and shooting in one path. Instantiating prefabs by hand would skip the store wiring. `Single()` also pins down that the first wave holds exactly one enemy here. If that changes, the test should fail loudly rather than pick an arbitrary target.

The gas-station test now takes the scene's own ambush and shortens `ambushTime` to 10. It moves the player onto it and checks that the ambush started and that the sector holds exactly two "SquareHead(Clone)". It kills one and runs 5.1 seconds, then checks `nextSpawnId` is 1 and the killed one is revived from the list. With two spawned enemies the boss bar should read between 0.4 and 0.6. The spawners start with Run, so the enemies rush the player. I assert the player is still alive, since a death would probably spoil the level change. After 5 more seconds the ambush time is past, and `Application.loadedLevel` must be 2. That is a direct check on `levelToLoad`, unlike the old "station is null" check, which only showed the scene was rebuilt.

`NoErrors` changes from `DoesNotContain` to `Assert.Empty` over the distinct error lines. When something does go wrong in these longer runs, the failure lists each error message once. A repeating per-frame error would otherwise flood the output, and the real cause could hide among the copies.

Elsewhere, the LevelTests objective check should walk into the scene's objective zone, and the fps and trigger modes move from the menu to the level settings. The menu grass test should sample scene 1's real terrain. Those belong to other test files. Here I also make sure no remaining test names SupportStorm in scene 1 and that the "SquareHead" lookups still resolve.